The parameterless constructors of the obsolete OFVMainDbConnection and OFVUtilityDbConnection classes pass null for both server and database names, so they don't reliably reach the configured databases. Callers that still use them should connect to the configured main and utility databases.

Today both sealed SqlServerAccess subclasses chain their parameterless constructor to this(null, null). That leaves the base to work out what to connect to, and that does not give the configured server and database. The fix belongs in the two subclasses. I will feed in AppConfiguration.Settings.ServerLocation for both. For the main class I will use AppConfiguration.Settings.MainDatabaseName. The utility class gets the literal "SYLELIA_OFV_UTILITY", since I am not aware of a configured setting for that name. Changing the base constructor's handling of null instead would affect every other subclass and caller, so I am leaving the base alone. Both files need a using for the configuration namespace, and their header and summary comments should describe the new behaviour.

The test should cover the real outcome: each obsolete class, built with no arguments, opens a connection against the configured databases. I will build one of each as SqlServerAccess, assert that OpenConnection returns true, then call CloseConnection. The classes are marked obsolete, so the construction needs warning 618 suppressed around it.